The XPath sample in the XPathExp1 namespace names its table-segment variable `xxx`, which says nothing about what it holds. Readers studying the sample to learn how to inspect a URN's XPath blocks should see a clear name. Behavior and output must stay the same.

The sample takes `t.Urn.XPathExpression`, pulls index 2, which the comment says is the table segment after Server and Database, into a local called `xxx`. It then reads its `ToString()`, `Filter`, and `Name`, and walks `FixedProperties` to print each key and value. The code works, but `xxx` is a placeholder-looking name in what is meant to be teaching code. A reader has to lean on the comment to know what the variable is, and every later use repeats the meaningless name.

I rename it `tableBlock`, which matches the existing comment and the `XPathExpressionBlock` type. It is a purely local rename, so nothing outside this method references it. I update all three uses plus the `foreach` source. No other names in the file need to change. Output should be identical, so the only check is that the sample still compiles and prints the same fixed properties.